After an approved EMV sale, closing the batch does not come back with response indicator "A". The transaction outcome is written by name, and approved, declined and cancelled outcomes can be written under the wrong name. Each outcome should be recorded and read back exactly as reported.

In TransactionStatus, Accepted shares the value 1 with Approved, DeclinedByAuthorizor shares 2 with Declined, and CancelledByTerminalOperator shares 3 with Cancelled. The service writes the status by name under "Transaction.Status" and "Batch.Status". When two names share a value, converting the value to a name may give either one. So an approved sale can be stored as "Accepted", and code that checks for Approved no longer recognises it. Giving each name its own value (8, 9 and 10) removes that ambiguity. I will also extend the doc comment to explain why the values must differ.

Once the values differ, comparisons stop matching across aliases. The IPP320 terminal checks DeclinedByAuthorizor, and the IPP320P2PE code checks Accepted when setting status and handling EMV tags 8A and 91. These have to compare against Declined and Approved. Any remaining uses of the alias names, and anything that stores the numeric values, still need a look. A test should run an approved EMV sale, close the batch, and assert "BATCH CLOSED" with indicator "A".